The trigger mapping enums have no names for "save an existing record", "save in any case (insert or update)" or "react inside the transaction before the command runs". Trigger declarations that use Save, SaveAnyway or OnInBeginTransaction cannot be written today. These names should exist and behave as the existing operations and moments do.

The operation enum defines Insert, probably Update, and Delete as Insert shifted left by 2, so the values work as flags. The moment enum defines Before, After and BeforeTransaction as After shifted left by 3. Neither has the names that trigger declarations want to use. I will add them as aliases, not as new bits. Save equals Update, SaveAnyway equals Insert | Update, and OnInBeginTransaction equals Before. The engine already dispatches on those values, so it should fire these triggers with no new handling. A new bit would force every dispatch site to learn it.

Aliases have a cost. Enum.GetName and ToString cannot tell Save from Update. A switch that lists both would not compile. I still need to check how the engine matches a trigger's operation. If it uses equality instead of a flag test, SaveAnyway would never fire. Tests should show that a SaveAnyway trigger fires on both insert and update, a Save trigger fires only on update, and OnInBeginTransaction fires at the same moment as Before.